The project dialog tests check that renaming and editing budget hours persist and that copying works, but nothing checks that a project's PO value survives a copy. A copied project could silently lose its PO value. The test should catch that.

The test currently adds a project, renames it, sets BudgetHours to 12.5, saves, and checks that the value reloads. It then passes a lambda to copyAndDelete that only calls add() on the copied object. The test never sets POValue, so a copy path that drops the PO value would go unnoticed. The ID the copy gets on add() is also thrown away, so there is no way to reload the copy afterwards.

I'll set POValue to 1500 before save(). I'll extend the lambda to capture the copy's ID after add(). After copyAndDelete returns I'll assert that new Project(iCopyID).POValue equals 1500. Reading the copy back from the store, rather than checking the in-memory object, shows the value was persisted. I still need to check that copyAndDelete leaves the copy's row in place long enough to be reloaded by that ID. If it deletes the copy, the assertion would need to move inside the lambda.